Two problems in the fraction collector module access code. First, comparing configurations can throw an index-out-of-range error, or copy the wrong identifier, when the source and target configs have different sets of possible pump partners. The target's partner list should end up matching the source, and the optional-update result should still be reported. Second, the DFU3 tray unit command is built with the machine's locale. On systems that use a comma as the decimal separator, this produces malformed commands, because commas also separate the fields. The command must look the same on every locale, in both the fraction collector and the sampler.

The config comparison builds dictionaryOfTargetPossiblePartners, keyed by identifier, and each value holds two strings that get compared. When they differ, the code writes source.PossiblePumpPartners[i].ModuleIdentifier into target.PossiblePumpPartners[i]. Here i simply counts dictionary entries. The dictionary also holds identifiers that appear only in the source, so i can run past the end of either partner list. Even when it stays in range, a dictionary position says nothing about which list element belongs to which identifier. So the copy is wrong in two ways: it can throw, and it can overwrite an unrelated partner.

I don't want to patch the indexing, for example with a bounds check or a lookup by identifier inside the loop. That would still edit the target element by element, and it could never add a partner the target lacks or drop one the source lacks. A cleaner approach is to let the loop do only detection. It sets a flag and still calls RegisterSingleResult with ResolveWithOptionalUpdateConfig for each mismatch, as it does now. After the loop, if the flag is set, I hand the whole source list to target.UpdatePossiblePumpPartnersAndCheckForChanges. I still need to look at that method to confirm it replaces the target list by identifier and doesn't raise side effects that are out of place during a compare. The counter i is no longer used for indexing after this. It's harmless, but it's worth tidying.

The second issue is in the DFU3 command builder. The fields with fractional formats, such as {0:0.0} and {0:0.000000}, go through AppendFormat without a format provider, so they follow the current culture. On a German or French locale, XWidth comes out like "12,5". The comma is also the field separator, so the instrument would read nineteen fields as more than that. The integer and boolean-to-int fields (NumRows, NumCols, Origin11Value, IsSquare, IsSealedUnit) use plain {0} and carry no decimal separator, so I can leave them alone. The fix is to pass CultureInfo.InvariantCulture to every fractional AppendFormat call. The file will need a using for System.Globalization if it doesn't already have one. I'll also update the comment above the builder so it no longer says the formatting follows the current culture.

The sampler module access has an almost identical DFU3 builder with the same fields, and it has the same locale flaw, so it gets the same treatment. I should also check the parsing side. The comment says ExtractTrayUnitDefinition reads indices 1 to 19 back from LIST "DFU3". If that parser uses the current culture, the round trip will still fail on comma locales, even after the writer is fixed. It probably needs a matching invariant parse, and I'll verify that before calling the work done.

For edge cases in the partner comparison: the target may have partners the source lacks, the source may have extra partners, both lists may be empty, or the identifiers may be the same but in a different order. None of these should throw. In every case except identical lists, the target should end up matching the source. For the tray unit, BottomSizeFactor keeps its six decimals, and negative offsets must format with a minus sign and a point.

Tests should pin down two things. First, comparing configs whose partner sets differ in count does not throw, registers the optional-update result, and leaves the target's partner identifiers equal to the source's. Second, with the thread culture set to a comma-decimal locale, the DFU3 string for a known unit contains only points as decimal separators and exactly the expected number of comma-separated fields. It should also round-trip through ExtractTrayUnitDefinition to the same values. The same culture test should run against the sampler builder.